In DoubleToDateString, the local variables that hold the packed date and time digits have single-letter names (d, i, j), so readers cannot tell what each holds. Rename them so the intent is clear. Parsing behaviour and output must stay exactly the same.

DoubleToDateString takes the absolute value of a double and casts it to decimal, which keeps the six fraction digits exact. It then takes the integer part as packed yyyyMMdd digits and the fraction times 1000000 as packed HHmmss digits. The integer part is also reused as a running remainder while year, month and day are peeled off. With the names d, i and j, a reader has to work out that i is the date and j is the time. I'm renaming them to packed, dateDigits and timeDigits. The names then say what each holds, and the existing comment about decimal still fits.

This is a pure rename. The casts, divisions, subtractions and the tempMinute arithmetic stay the same, so the results should not change. The only thing to check is that every use is renamed and nothing is missed. A test that feeds in a known value, including a negative one because the sign is dropped, should still give the same year, month, day, hour, minute and second as before.